The version check at startup misbehaves in several setups. When no version-check address is configured, it still tries to download and fails. A relative address is not found next to the installed program. A proxy address that includes a scheme such as "http://" is not accepted. The check should quietly skip when no address is set, resolve relative addresses against the install folder, and accept proxy addresses with or without a scheme.

Today the check always calls DownloadString(CEnv.VersionCheckUrl). The WebClient has no BaseAddress, so an empty URL has nothing to fetch and a relative one cannot be resolved; either way the download fails. I will return True early when the URL is empty, meaning "nothing to check". I will also set BaseAddress from CEnv.InstallPath plus a trailing slash, turned into an absolute URI, so a relative path such as a local file resolves under the install folder. Absolute http addresses ignore BaseAddress, so they behave as before.

The proxy is built today with New WebProxy(host, port). That constructor probably prefixes "http://" itself, so a configured "http://proxy" becomes a broken address. Passing the value through UriBuilder handles both forms, because UriBuilder assumes http when there is no scheme. Then I set the port and hand the finished Uri to WebProxy. Integer.Parse can still throw on a bad port, but that sits inside the existing Try. Tests should cover three cases: an empty URL returns True with no download, a relative path reads a file in the install folder, and "proxy" and "http://proxy" give the same proxy URI.